For group-buy deals, the cart warning shows the wrong number. It appears when the quantity reaches the deal's purchase limit, but it tells the shopper the maximum is the product's stock. Shoppers are then told to adjust toward a figure that is not the real cap. The message should quote the deal's own limit.

In the group-buy branch of the cart rendering, the condition is `tuanInfo.MaxCount <= prodCount`. So the red "目前此商品最多可购买…件" notice fires once the cart count reaches the deal's MaxCount. The text, though, interpolates `productInfo.Stock`. The existing comment admits the mismatch. When stock differs from the deal cap, the shopper sees a number unrelated to why the warning appeared, possibly one larger than what they already have. The fix is to quote `tuanInfo.MaxCount` in the message so the number and the trigger agree, and to update the comment to match.

I leave the `<=` comparison alone here. The ordinary cart rows in the other file are moving to `<` on stock, so a count equal to stock can be bought. But this is a deal limit, and whether reaching MaxCount exactly should warn is a separate question that probably needs a look. A test should render a deal item whose MaxCount differs from Stock, with the count at or above MaxCount. It should assert that the warning quotes MaxCount.